When a new line is added to a document on Mono, the line grid loses its column binding and shows the existing lines empty, for example blank item names. Deleting a line while a cell is still being edited can also misbehave. The grid should keep showing its data correctly after lines are added.

Today NovaStavka only calls Dizajn.NovaStavka and then leaves the grid as it is. On Mono the grid's columns lose their binding when a row is added, so the existing rows show empty. The reload path already works around this by setting dataGridView2.DataSource to null and then back to PovezivanjeStavki. I'll move that rebind into a small helper and call it from both the reload and NovaStavka. Rebinding resets the current cell, so I record the row index before the rebind and put the current cell back on that row's idRoba cell afterwards, so the user can keep typing the item. For deleting lines, I call dataGridView2.EndEdit() before RemoveCurrent. That way a pending edit is committed before the row goes away.

In the return test, after adding lines, I'll assert that the Naziv column of the rows reads "Maloprodajna roba" and "Druga maloprodajna roba". That pins down that the grid still shows its bound values.